When nothing is selected, the level band for the dynamic section box falls back to all levels, but they are not sorted by elevation. The code treats the first and last as the lowest and highest, so the box can come out wrong. It should span the project's true lowest to highest level. The file's commented-out usings also need tidying.

In the branch that builds a level band, when selectedElementLevels2 is empty the code falls back to allLevels2 as it is. It then reads minSelected from ElementAt(0).ProjectElevation and probably takes the top of the band from the far end. That is only right if the fallback is ordered by elevation, and allLevels2 carries no ordering guarantee. The selected-levels path is probably sorted already, since it relies on the same first-element convention, but that still needs a look. I'll order the fallback by ProjectElevation with OrderBy. Sorting at the point of assignment keeps the later min and max reads unchanged and leaves the selected path alone. A single level still gives a zero-height band, as before.

I'm also cleaning up the "//TMPUSING" comments. The RevitDialogs using comes back as a real one because that namespace now exists with RevitDialogSupressor. The other three just go. The file should still build with the Modeless rename and the FormDialogType changes elsewhere. A test should check that an unsorted set of levels with nothing selected gives a band from the lowest to the highest elevation.